The test suite's comments refer to numbered "jobs" ("Jobs 8 to 10", "Job 9", "job 34, from a chat row", and so on). That numbering exists nowhere in the code, so a reader who doesn't have that list can't follow the references, and they go stale whenever the list changes. The comments should say what each test class or test covers in plain words. Nothing about what the tests do should change.

Across the test files, the class headers and per-test comments open with a job number and then describe what is covered. In this file there is "Jobs 8 to 10" on MainScreenTests, "Job 8" on HudMenuAndTopBarOpenWhatTheyName, "Job 9" on MotdCountersAndTodaysRewardPaidOnce, and "Job 10" on the activity, free-energy and monthly-card tests. The description after the prefix already says what the test exercises. The number adds nothing a reader can look up, so it is noise and will go wrong if the job list is renumbered.

I'll strip the job prefix and start the sentence with its own subject, capitalised. That is simpler than keeping the numbers and defining them somewhere in the project, because the wording already carries the meaning. Most comments need only that edit. Where a job number is used to name a feature, as in BattleTests ("Jobs 20 and 40 on one path", "Job 20 against another captain"), I'll replace it with the words it stood for, "a ship battle and the space world" and "a ship battle". Where a parenthetical like "(job 34)" merely points at the player inspector, I'll drop it, since the sentence already says the inspector opens. The same goes for the inline "job 34, from a chat row" in SocialTests, which becomes just "from a chat row". I'll keep the wrapped second lines of multi-line comments as they are so each sentence still reads whole.

Only comments change, so there is no behaviour to pin down with a new test. The existing suite should build and pass exactly as before. The one check worth doing is a search for "Job" and "job" followed by a number across the test project, so no stray reference is left in files I haven't opened yet.